The strongly typed dictionary collections in the BPMN and AF collection namespaces, including the measure-point one, should openly declare that their nested enumerator, key-list and value-list helpers implement the standard non-generic .NET collection interfaces. Today those helpers list only their own typed interfaces. That makes the full contract unclear to readers and to code that inspects types by reflection, and the same gap repeats across each collection class.

In this collection, the nested Enumerator currently names only IstringBPD_MeasurePointEnumerator, and KeyEnumerator, KeyList, ValueList and ValueEnumerator likewise name only their typed interfaces. Those typed interfaces probably already derive from IDictionaryEnumerator, IEnumerator, ICollection and IEnumerable. So the classes likely behave as those types already, but only indirectly. Anyone reading the class, or any tool walking the interface list a class declares directly, has to chase the inheritance chain to learn that. I want the base interfaces named right at each declaration: IDictionaryEnumerator and IEnumerator on Enumerator, IEnumerator on both key and value enumerators, and ICollection and IEnumerable on both lists.

I'll keep this to the declarations and leave the members alone. If the typed interfaces already inherit these, repeating them is legal C# and changes no behaviour. If one doesn't, the compiler will flag any missing members, so a build confirms it either way. The same edit has to go across the sibling collections too, such as BPD_MessageCollection and the AF BP_Workflow and BP_Candidate classes, so they all read alike, and some of the outer classes also gain ICollection, IDictionary and IEnumerable. A test should check by reflection that each nested helper type can be assigned to the expected non-generic interface, and that enumeration through the plain IEnumerator and IDictionaryEnumerator still returns the same entries.